The create-program dialog styles its Create and Close buttons with generic Ok/Cancel styles. The change-program dialog uses yet another set of button kinds. The paint-program dialogs should style their buttons in one consistent way, by each button's actual role, so they look and behave alike.

Right now this dialog calls UIHelper.DefineButton on btnCreate with UIButtonStyle.Ok and on btnClose with UIButtonStyle.Cancel. The sibling dialog calls DefineButton with UIHelper.ButtonTypes.Normal and ButtonTypes.Cancel. So there are at least two enumerations feeding the same helper, and neither names the button's real purpose. A Create button gets the generic "Ok" look, and a Change button gets "Normal". I want one button-type vocabulary inside UIHelper that names each role: Create, Change, Close. I'll pass it as an int, since that is probably the single overload DefineButton will keep. That lets the helper choose icon or text per role and not per generic style.

I prefer this to adding more values to UIButtonStyle. Keeping one enumeration next to the helper avoids the split we have today. The other dialogs that call DefineButton need the same switch, and the older enum overloads still need a look before they are dropped. A test should check that btnCreate and btnClose come out with the expected appearance. It should also check that Close in both dialogs looks the same.